Callers working with RectangleF in the map components (geographic area and layer, the Voronoi mask providers) have no simple way to get the bounding box of a set of points: they write their own loops over Insert. Nor can they turn a rectangle with negative width or height into a positive one covering the same area. They also want the corner and center points as method calls. All of this is needed so these callers can compute extents and bounds cleanly.

RectangleF today grows by single points through Insert(PointF), which ends by setting X, Y, Width and Height from the left, top, right and bottom values. It has Center, TopLeft and BottomRight only as properties. There is an EmptyGstv value whose meaning I take to be "holds nothing yet", and the new constructor's comment names it as the result when there are no points. I am assuming, without having checked, that Insert on an EmptyGstv rectangle starts a fresh box at the first point rather than joining it with a zero rectangle at the origin; I still need to confirm that. The new map code needs bounds over whole point collections, and that is the need here.

So I add a constructor that takes IEnumerable<PointF>. It starts from EmptyGstv's fields and feeds the points into a new Insert(IEnumerable<PointF>) overload. That overload returns when given null and otherwise inserts each point, which reuses the existing growth logic instead of repeating min and max math. It also works on an existing rectangle, for callers who are adding to a box. With no points, or null, the result is EmptyGstv. GetNormalized copies the struct. For a negative width it moves X left by that width and flips the sign; height is handled the same way. GetCenter, GetTopLeft and GetBottomRight just return the existing properties, for callers that want method syntax.

Tests should check that a list of points gives the exact bounds and that null or empty input gives EmptyGstv. They should also check that a single point gives a box with zero size, that a second Insert of points adds to the existing box, and that GetNormalized on negative sizes gives the same area with non-negative sizes.